The test helper that runs UI actions always dismisses any message box it sees by closing it. A test cannot choose a particular answer, such as "No" to the OSM-Plus question about showing texts. Tests need to pick the button, so that the non-default path gets covered.

Right now `Ui.Run` watches for new forms. When a form has the message-text field, it records the text and calls `form.Close()`. For a Yes/No box, closing probably does not yield the answer the test wants. The OSM-Plus settings dialog sets `m_fTexteAnzeigen` from whether the result is Yes. A test that wants texts switched off has no way to say "No", and the stored `anzeigen="0"` can't be checked.

I'll add an optional `answer` parameter, defaulting to null, after `handler`, so existing callers are unaffected. When a box appears, I look among its `Button` controls for one whose text, with "&" mnemonics stripped, equals `answer`, and call `PerformClick` on it. Clicking the real button beats guessing a `DialogResult`, because it goes through the box's own logic. If no button matches, including when `answer` is null, the box is closed as before. I'm assuming the button label under the test runtime is "No" and not a translated one; that still needs a look. The new test should assert both the message text and that `anzeigen="0"` is kept afterwards.